The cron editor builds wrong expressions for the monthly frequency. Chosen days of the month end up in the weekday field. Chosen months keep their spaces, such as "JAN, FEB". If no day is checked the field is left empty. The editor can also fail when it describes or returns the expression. Monthly schedules should come out as valid Quartz expressions, for example "0 0 8 1,15 JAN,FEB ? *".

The monthly builder starts from CreateCronTimePiece. It then appends a template that puts "?" in day-of-month, the "month" placeholder in month and the "days" placeholder in day-of-week. So checked month days like 1 and 15 land in the weekday position, and Quartz reads them as weekdays. The months come from the EditValue of GentagMdlListCombo, which probably joins items with ", ". That would put spaces inside a field that must have none. When no day is checked, mdlDage stays empty and the expression loses a field. Separately, _cronUtil is declared but never set, so any use of it, probably for the description, would hit null.

I'll swap the template so "days" sits in day-of-month and "?" in day-of-week. I'll strip spaces from the month text and fall back to "*" for empty days, as the code already does for empty months. I'll create CronUtility at its declaration so every constructor path has it. The placeholder-by-replace approach stays, so the substituted values still must not contain "month" or "days". A UI test should check the monthly case returns "0 0 8 1,15 JAN,FEB ? *" along with its description. It should cover the other frequencies too.